The code that builds the task progress line (remaining size, estimated time and transfer rate) uses two misleading variable names. The value holding the bytes already processed is called "to-do bytes", and the transfer rate, measured in bytes per second, is called "files per second". A reader sees the remaining size computed as total minus "to-do" and reasonably suspects a bug. The names should say what the values really are, so the estimate logic can be read and maintained with confidence. The displayed text and the numbers must not change.

The status routine passes eight counters by reference to RunningScheduledTask.GetSTaskInfoEx1 and then builds strTimeRemain and StateStr from them. Two of those locals are misnamed. _TodoBytes is always subtracted from _TotalSizeToSync to get the remaining size, so it must hold the bytes already processed, not the bytes still to do. _FilesPerSecond is used as a divisor for a byte count, is formatted with FormatBytes, and the nearby comment already calls it "bytes per second". It is a byte rate, not a file count.

That mismatch is the whole problem. The arithmetic is consistent with processed bytes and a byte rate. Only the names and the comment about "to-do bytes exceeding the total size" suggest something else. Anyone reading TotalSize minus TodoBytes would be tempted to "fix" it by dropping the subtraction, and that would break the display.

So I rename rather than change the math. I considered taking the names at face value and treating the value as the remaining byte count. I reject that because the guard on _TotalSizeToSync >= the value, and the fallback to showing the full total, only make sense if the value is processed bytes. The worked example in the comment also treats it that way: 1,048,576 bytes left at 40960 bytes/s is 25 s, plus 40 s, shown as "00:01:05". I rename _TodoBytes to _ProcessedBytes and _FilesPerSecond to _BytesPerSecond. I also rewrite the comment so it speaks of processed bytes exceeding the total. The ref arguments keep their positions in the call, so what GetSTaskInfoEx1 writes into each slot is unchanged. The same call is probably made elsewhere in the project, for example in the desktop agent's summary refresh. Its local names need a look so both callers describe the same slots the same way.

Every branch must behave exactly as before under the new names. The zero-rate checks still guard the divisions, in both the normal branch and the branch where processed exceeds total. The starting value of 40 * 1024 stays, because the call may leave it unchanged and the estimate then uses it. The special value 15 * 1024 still drops the time and shows only "{0} Remaining". The rate suffix is still appended only when the rate is above 16384. The Int64 division before the (Int32) cast is not touched. totalseconds is still derived from the subtask counts with the factor of 5.

Nothing outside these locals changes. The UI string ids 343, 344 and 346 and their format strings stay as they are. The names are local, so no other code can refer to them, but the desktop agent's own locals for the same call still need editing.

A test should pin down that the output is byte-for-byte identical for representative inputs. With the comment's numbers, the time shown is "00:01:05". When processed exceeds total, the full total is shown. A rate of exactly 15 * 1024 gives the size without a time. A zero rate avoids division and takes the else branch. A rate of 16384 gets no suffix, while 16385 gets the "/Second" suffix. If GetSTaskInfoEx1 can be stubbed, feeding it fixed ref values and comparing the resulting string against the current output is enough.